The double-negation rule (no-extra-boolean-cast) fires on any unary operator nested directly in another unary operator. So expressions like -(-x), typeof !x or !-x get reported as redundant boolean casts even though they aren't. These false positives create noise and erode trust in the rule. It should flag only genuine !! double negations.

Right now the rule walks target.AstAsEnumerable and keeps every node that is a UnaryOperator whose Parent is also a UnaryOperator. Only the node types are checked, never the operator token. The comment says this outright. That means unary minus, typeof, void, bitwise not and increments all satisfy the filter whenever they nest. The fix is to require that both the node and its parent carry OperatorToken == JSToken.LogicalNot. I'll keep the existing shape: the inner node is still the one reported, and three stacked ! still yield two notices, so the description and the comment only need their wording tightened. I'm casting inside the Where clause to keep it a single query. A pattern-matching variable would read better, but it might not fit the language version this project targets, and I'd need to check that first.

Tests should cover these cases. !!foo gives one notice. !!!foo gives two. -(-x), !-x, -!x and typeof !x give none. A file that is globally ignored still produces nothing.